When an application or user name contains text such as "Logo", "475", "125" or "150", the message page shows it mangled. "Logo1250.exe", for example, picks up layout attributes and "30%" in the middle of the name. The page's layout fixes are meant to touch only the message template, never the names filled into it. The application name and user name should appear on the page exactly as given, because users rely on them to recognise what is being blocked or elevated.

In the try block, reformatHtml fills the {{app-name}} and {{user-name}} tokens first. It then runs plain-text replacements over the whole document: "Logo" gains align/width/height attributes, "475" becomes "100%", "125" becomes "30%", "<tr>" gains a height, and so on down to the "#" link workaround. The existing comment even says the inserted names go through these later replacements. That ordering is the bug. The names are just text by the time the global Replace calls run, so any match inside them gets rewritten. Making each replacement smarter about where it applies would be invasive. The simpler fix is to move the token fill to after the "#" link workaround and rewrite the comment to match. The tokens themselves contain none of the replaced patterns, so the template edits behave the same either way.

The href scan with AddTarget still runs after the tokens are filled. A name containing "href=" would probably still be treated as a link, which is worth a look later. The markup-edit comment should now speak of the message text rather than names. A test should feed "{{app-name}} {{user-name}}" plus a link with an app name like "Logo1250.exe". It should expect the bolded name unchanged, the lowercased domain\user in bold, and target="_blank" on the link. It should also check that empty input still returns the placeholder page.